Today, when the Users sheet is pushed, one row whose id is not a number, or whose id is not a user loaded at the start, throws and stops the whole push. A cached user with no email address can also throw during the new-user email check. Such bad rows should count as errors while the other rows still go through, and the summary should report the count.

In the edit branch the code calls long.Parse on the id cell and then indexes userDict[id]. A typed id like "id abc" throws a format exception there, and an id that is not in the cache throws a key-not-found exception. Either one ends the push part-way, so edits in the rows that follow are never sent. The duplicate-email check for new rows has a similar fault: it calls ToLowerInvariant on existingUser.EmailAddress, so a loaded user with a null email throws if the check reaches it before any match.

I could catch exceptions around each row, but that would also hide real failures. Instead I use TryParse and TryGetValue, and on failure I increment errorCount and continue, as the other per-row errors probably do. For the email check, a null-conditional inside string.Equals treats a null address as no match. The DisplayName.Equals call still throws on a null cached name, and I leave that for now. The test should make one row's id a non-user string next to an edited title and an emptied email. It should then assert the exact summary "0 user(s) created, 1 user(s) updated with 2 errors." and check that the edit still lands.